When a CAESAR II report is read, the title-page rows that S-Gen writes back as the input file's version block are not filled from the report. That block comes out empty or wrong, even though the report's "Job Description:" section holds the text. Each line of that section should be captured in order and keyed from 1, without the next section's title. A report with no job description should leave the block empty.

The program's own version (C2_SOURCE_VER, PGMVer) already comes from the page headers in TableFill_Ready_CAESARII. Nothing fills CII_VERS_TBLs from the job description, though. I can get the section's bounds from _ReturnRange with code 131, but a range runs one line past the next section's title. If I used endline as it comes, that title would leak into the version block. So I look up the next CAESARIICates entry with SLN greater than startline. If that entry's SLN - 1 is below endline, I clamp endline to it. I rely on the category list rather than matching the title text, because the list already records where each section starts.

I clear the table first so a second parse does not add to old rows. I return early when startline is 0, which means there is no job description. Copying starts at startline + 1, which skips the "Job Description:" title line itself. The loop also stops at textlines.Count in case the range runs past the end of the file. Keys are sequential from 1. I still need to check where this gets called, probably next to TableFill_Ready_CAESARII. Tests should cover: a description followed by another section (no title leak), a report without code 131 (empty table), and a description that ends at end of file.